Other battle code refers to game phases and result codes by names that the GameManager enums do not define. These include alternate spellings of existing codes and two results with no value yet: a plain end and a multiplayer CPU result. The project does not build until those names exist with sensible values.

Today GameManager.Phase starts at Start, and ResultCode is a ushort bit set. It holds Init, Victory, Draw, TurnLimit, LeagueCPU, the disconnect and give-up flags, and the rest. Callers elsewhere probably spell some of these differently: Initialize or INITIALIZE for Start, Null for Init, Disconnection, EnemyDisconnection and Give_up. Renaming the existing members would break every current reference. So I am adding aliases that share the existing values, so both spellings resolve to the same number.

For the two new results I am using free bits. End takes 1 << 3, the gap between Draw and TurnLimit. MultiCPU takes 1 << 6, just above LeagueCPU. Neither overlaps an existing flag. In Phase, the aliases sit after Start with an explicit value, and ChangeDeck follows them with an implicit value. A test should confirm that ChangeDeck and the later phases keep their numbers, that each alias equals its original, and that End and MultiCPU are distinct bits. I also need to check callers for a switch that lists both an original and its alias, which would be a duplicate case, and for any ToString on these values, since the returned name becomes ambiguous.